In the bottom-floor human spawning loop of ExerciseManger, the local holding each new human's HumanScript is named HumanSriptTop, even though these humans are configured with top = false. The misleading name invites mistakes when editing spawn logic and should be made accurate.

Right now the loop places bottomHuman at a random spot around Floor, instantiates it into bottomHumans[i], fetches its HumanScript, and assigns Objects = bottomAvoid, zambieChaser = bottomZambies, Manger = this and top = false. The variable is called HumanSriptTop, probably left over from the matching top-floor loop, and it reads as if it configures a top human. It is also capitalized like a type, unlike an ordinary local. I'll rename it to a neutral lowerCamel humanSript. That matches the tidying of other unclear locals elsewhere, such as extras becoming forward and t1 becoming placed.

The alternative would be HumanScriptBottom, but a neutral name is enough because the loop already makes the context clear. I'm keeping the existing spelling and not touching GetComponent("HumanScript") or any assignment. Behaviour doesn't change, so there's nothing for a test to pin beyond the project still compiling and bottom humans still getting the same references and top = false. I should still check whether the top-floor loop uses a similarly misleading name.